The GdPicture wrapper utilities take a logger that callers may leave out, and the removed code comments say that the logger defaults to null. Passing no logger should just mean nothing gets logged. Instead, any code path that tries to log throws a NullReferenceException. This includes error paths such as an invalid barcode list, a failed page select or render, a bad search pattern, or no barcodes found. Callers then get an exception in place of the GdPictureStatus they expect, and even successful scans can fail on their informational logging. Every logging call should tolerate a missing logger.

In the barcode utility, every log statement calls the logger directly: LogError, LogInformation and LogDebug, with no check for null. The comment near the invalid-character replacement already admits the problem. It says the logger is dereferenced there and that callers relying on the optional null default will fail when a value needs replacing. A similar comment in the language-lookup code says the logger is optional by signature but every error path calls it without a null check. The signatures promise something the bodies don't keep.

The failures are not limited to rare error branches. The page loop logs "Searching for QR Barcodes on page" at information level on every page. Each per-symbology scan method logs "Searching for …" at information level, and the 1D scan also logs a barcode count at debug level. So a null logger throws on the first page of a normal run. The early return for a null barcode list is worse: it is meant to hand back InvalidParameter, but it crashes in the LogError call before it gets there. The same goes for the catch blocks around an invalid search pattern. Those blocks are supposed to clear the reader, release the image and return InvalidParameter, but with a null logger the LogError call, which runs before that cleanup, throws. The cleanup is skipped and the image leaks.

I could make the logger required, or fall back to a no-op instance such as NullLogger at the entry points. Making it required breaks the optional-parameter contract callers depend on. A no-op fallback at entry would need to be threaded through every public method, and the helper methods, such as the JSON settings parser and the invalid-character replacement, are probably also called directly, so a guard at the top wouldn't cover them. Switching each call to the null-conditional form costs almost nothing. It is local to each call and reads the same as before. It also makes a null logger behave exactly like a logger that discards everything. The interpolated message strings are then not built at all when the logger is null, which is harmless.

Return values and control flow must not move. Every early return keeps its status: InvalidParameter for a null list or bad pattern, the GdPicture status from SelectPage or GetStat, and PropertyNotFound when no page yielded barcodes. The settings parser still returns null for blank or malformed JSON. The replacement helper still returns the Regex-replaced value. The logger is passed down into MultiBarcodeManager.GetMulti1DBarcodeOnPage and the settings parser, so those also need to tolerate null. I'm making the same change across the sibling utilities: the barcode processor, the email-to-PDF conversion with its attachment handling, and the KVP or OCR path with language lookup and expected keys. Other files in the wrapper probably follow the same pattern and need the same treatment. I'll drop the two stale comments about the dereference, since they stop being true.

Tests should call the public barcode entry points with the logger omitted and check three cases. A null barcode list returns InvalidParameter rather than throwing. A document with no barcodes returns PropertyNotFound. An invalid search pattern returns InvalidParameter, and the image is released. A happy-path scan with a null logger should produce the same values as with a real logger. The invalid-character replacement should return the substituted string with a null logger. Parsing blank or malformed settings JSON with a null logger should return null.

For the other utilities, a null-logger call that hits a failing load or a missing attachment should return the underlying status, not throw.